The sign-in provider list tells clients they may offer "Keep me signed in" whenever a provider's own setting allows it. That option should only appear where the server's enterprise feature is active, and this server does not have it. So the sign-in screen should not offer it for any provider.

Today `evaluate()` builds one `DiscoveredAuthProvider` per enabled, configured provider and copies `provider.CanKeepLongSession` into `canKeepLongSession`. Each provider's own long-session choice therefore reaches the sign-in screen directly. This ignores the rule that long sessions belong behind the enterprise feature gate. The obvious alternative is to ask the features service whether that feature is on. But the features service as built has no such feature, and this server runs without a licence, so the answer would always be no. Reporting `false` outright is honest about that, and it avoids a lookup that could never return true.

The rest of `evaluate()` stays as it is. The rescue login is still left out, and the method still returns a fresh array, empty when nothing matches. I will rewrite the doc comment so it explains why the flag is off. Code that reads `CanKeepLongSession` elsewhere probably still needs a look. A test should set a provider with `CanKeepLongSession` true and check that every discovered entry still reports `canKeepLongSession` as false.